The list cache proxy, which forwards a document's list cache to the remote list service, does not fully satisfy the cache service contract. The container therefore cannot build and return it for a document served remotely. The proxy should be usable again. Members that only the remote service performs should refuse clearly rather than pretend to work.

ListCacheServiceProxy<TAdapter, TIdentifier, TOutcome> declares that it implements IListCacheService<TAdapter, TIdentifier, TOutcome>. The contract also carries the members the remote list service runs for its own cache tables, versions and sessions. These include SaveToCacheAsync, InitializeAsync, FinalizeSessionAsync, ResetCacheAsync, DeleteCacheAsync and ClearCacheStampsAsync. The proxy has no meaningful way to do these. I don't want to pile throwing stubs into the main proxy body. Instead I make the class partial and put these members in a separate part. Each one throws a NotSupportedException that names the member and says the remote service keeps its cache itself. This is more honest than silent no-ops, which would hide a wrong call path.

While editing the main file, I drop usings that probably no longer serve it: ListCache.Utility, WorkScheduler.Context, MQ.Core.ProviderFactories.Base and MQ.Serialization.Abstract.Interfaces. I still need to confirm it builds without them.

A test should pin down that ListStorageModule returns the proxy for a document registered as "service", even with a SQLite cache configured. It should also check that the PostgreSQL and SQLite services are still chosen for other documents.